In the Entity classes, many locals have vague names like timeData, retVal, obj, us and ue. In the date-parsing code, timeData holds the whole date-and-time string split on spaces, not just the time, which makes the parsing hard to follow. Rename these locals to describe what they hold, with no change in behaviour, so the code is easier to maintain.

In the date-reading code the value is converted to text and split on spaces. The result is called timeData, but element 0 is the date and element 1 the time, with an AM/PM marker expected at 2. The name suggests it holds only the time, which is misleading next to dateData and time. I'm renaming it to dateTimeParts at every use: the date split, the null check and time split on element 1, and the element 2 lookup for "PM". I'm renaming only, not restructuring. The null checks on array elements never fail, because a missing part throws an index error instead. The comment above says the catch then returns the default, and I'm leaving that as it is.

The same pass covers the sibling Entity files. retVal becomes newId or termScalar/labScalar, obj becomes scalar, us/ue become usageStartSql/usageEndSql, and o becomes siteKeyId. Any test should confirm that output is identical, for example that "3/1/2012 5:44:00 PM" still parses to 17:44:00 and that a string with a missing part still falls back to the default.